The loop that scans the EKM API provider assembly keeps the result of each interface lookup in a local named `t`. That name says nothing about what the variable holds, which makes the selection logic harder to follow. Rename it so it reads clearly, and leave behaviour unchanged.

For each type in `ekmApiProviderAssembly`, the loop skips types whose `Assembly` is a different assembly. It then asks `GetInterface` for the raw service interface by name and stores the result in `t`. If the result is non-null, the type becomes `rawServiceType`. Otherwise it does the same lookup for the connection factory interface and, on a match, sets `connectionFactoryType`. Nothing is wrong with how this works. The only problem is that `t` hides that the variable holds the interface the type implements. I'll call it `implementedInterface`.

I considered removing the variable and testing `GetInterface(...) != null` inline. I'm keeping the local because it matches the existing structure and keeps this a pure rename. The precedence rule stays: a type implementing both interfaces counts only as the raw service type, and the last match still wins. Since behaviour can't change, no new test is needed; existing tests over this lookup, if any, should still pass.